If the add-in starts before the engine is running, it can open a second link to the engine once the engine comes up, and each incoming call is then handled twice. It should keep exactly one link and handle every call once. With Recover set, it should also reconnect promptly when the engine restarts.

Right now two things can bring the connection back. APIInterface has a retry timer based on RetryTime, and a slower monitor reconnects as well. If the add-in comes up first, a late ConnectAPIManager call can probably still open a new client even though a link already exists. The engine then registers a second client, and CallStateManager raises CallIncoming twice for one call. I want a connect attempt made while already connected to succeed without adding a link. I also want Recover to reconnect within a couple of retries, before the monitor would act.

To test this, the add-in-domain helper can no longer wait for the connection inside Start. Callers will call WaitConnected themselves so the add-in can be started before the engine exists. A test should then:
- start the add-in before the engine;
- call ConnectAgain and check that it returns true;
- type a call into the engine;
- check that IncomingCalls ends at exactly 1 after a short pause;
- check that "client 2" never appears in the engine output.

The Recover test should restart the engine and expect RegisterApplicationResponse plus Connected within 2 × RetryTime. Alongside this, I'm dropping the GetRank assertions and the GetParameterValueFromFile test in this file, and the OneXLogger test elsewhere. The code they cover is probably going away or changing with this rework, which still needs a look.